When the freight-back sign-off ("qs") or adjustment ("xz") service call fails, the exception escapes the save handler. The user gets no readable error, and the save button may stay disabled. Failures should be logged and shown, and the user should be able to retry.

The save handler sets ret to true and then calls QRQS or FZXZ on the IFreightBackCenterService obtained from CallerFactory, depending on operation. Nothing wraps those calls. If the service throws, the exception leaves the handler before btnSave is re-enabled, and the user is probably left on a dead form with an unhandled error. I'll put a try/catch around just the two service calls, keeping the if/else unchanged. In the catch I log through LogTextHelper.Error, show ex.Message with MessageDxUtil.ShowError, re-enable btnSave, and return early so the success message and Close never run.

A check on ret and other failure reporting could also be reworked, but the existing comments about unknown operations and the timing of Close describe separate quirks. I leave them alone. A test should make the service throw for both "qs" and "xz" and assert that the error is shown, the button is enabled again, and the dialog stays open.